Other code needs to refer to the "reached maximum temperature", "interrupted by high temperature" and "state change" events by those readable names. Today the enum only has the older, awkwardly spelled names for these values. The existing numeric values must stay the same so current behaviour is unchanged.

In this enum in the AppFrameWork namespace, value 92 only goes by FOD_MAX_TEMPERATERE, which is misspelled and unclear. Value 93 only goes by TEST_CASE_END. Code elsewhere probably wants to say what it means: that the max temperature was reached, that a test was interrupted by high temperature, or that a state changed. That code still needs a look. I will add alias members that are set equal to the existing members, not new numbers. Adding new numbers would change what gets sent or logged for these events. Renaming the old members would break every current reference to them.

There is one edge case. Because the aliases share a value, converting 92 or 93 back to a string, for example with ToString or Enum.GetName, may return an alias instead of the old name. I need to check callers that compare names or switch on them. Two case labels for the same value would not compile. A test should check that ReachedMaxTemp and InterruptedHighTemp equal 92, and that StateChange equals 93.